The single-instance command-line forwarding leaks IPC channels. When a second instance forwards its argument to the first one and that call throws, its client channel stays registered. The first instance's server channel is never unregistered on exit, because the cleanup handler never runs. Both channels should always be released, so that later launches and the next run do not trip over stale registrations.

In the second-instance path I register `updateChannel` and get an `InstanceProxy` through `Activator.GetObject`. I then call `SetCommandLineArgs(false, args[1])` and unregister afterwards. If the remote call throws, for example because the first instance is shutting down or the endpoint is not reachable, `UnregisterChannel` is skipped and the channel stays registered in this process. I'll wrap the proxy acquisition and the call in try/finally so the unregister always runs. The exception still propagates, because swallowing it here would hide a failed forward from the caller. Catching and logging is the other option, but this code doesn't decide how a failure is reported.

In the first-instance path, cleanup hangs off `Process.GetCurrentProcess().Exited`. That event never fires for the process it describes, and without `EnableRaisingEvents` it wouldn't fire at all, so `IpcServer` is never unregistered. `AppDomain.CurrentDomain.ProcessExit` runs during normal shutdown of the current process, so I'll hook the handler there. It won't run on a hard kill, which is acceptable. A test should cover two cases. First, a failing remote call still leaves no registered client channel. Second, after the first instance shuts down, a new instance can register the same IPC port name again.